When a table is read and shown in the main form's grid under Mono, columns that are added to the bound data table after binding never appear. The grid also has no display helper set up when a new table's data object is created. As a result, table contents can't be seen or formatted correctly on Mono. Both need fixing so tables display fully.

Right now the setup routine creates m_dtObjTableData as a new datagridTable, initializes it against g_frmMainForm.dt_tables, and clears its rows and columns. It never creates m_oblDataGridDisplay, so nothing ties the display logic to dogGrid, lblSettingGridHeader and dogFormat1 for the new table. I'll construct a datagridDisplay right there, next to the data table, so every fresh table gets its display helper. Other code that uses m_oblDataGridDisplay probably assumes it exists, and that still needs a look.

In ConvertTableRawDataToGridView, AddRowsAndColumnsToDatatable fills dt_tables after the grid is already bound to it. Mono's DataGridView does not build columns for ones added to a bound DataTable later. Resetting DataSource to Nothing and then back to dt_tables forces the grid to rebuild its columns. I'll do this only inside the same branch, so it runs when columns were actually added. Rebinding may reset the grid's selection or scroll position, which is acceptable after a full reload. A test should load a table and check that dogGrid's column count matches dt_tables.Columns.Count.